The weighbridge forms carry small bits of noise that make the code harder to read. This form spells out the traffic light type by its full namespace path in several method signatures. Elsewhere there are string.Format calls with no arguments, a magic colour number, an unused local, a redundant null check and a duplicated log-source literal. The goal is to tidy these up without changing behaviour.

In this form, GetLeftLight, GetRightLight, DoTriggerLight and GetSourceLight each write the return or parameter type as WeighbridgeModule.Model.TrafficLight.TrafficLight. The methods only fetch a light through Device.Instance.FindTrafficLight or the context menu's source control, or call Trigger().FireAndForget() on one, so the long path adds nothing. I plan to write plain TrafficLight instead. The catch is name resolution. The namespace and the type share the name TrafficLight, so the short name has to resolve to the class and not the namespace. That probably needs a using directive for WeighbridgeModule.Model.TrafficLight in this file, or an alias if the bare name turns out to be ambiguous. I still need to check which directives the file has. I am not renaming the namespace, because that would reach well beyond this cleanup.

The related edits in other files are of the same kind. I pass LogSource to the FormLogger constructor instead of repeating the literal. I drop string.Format where it has no arguments and the unused data local. I simplify the HasValue check in EnsureLocalTime, write the colour as hex, and pass SelectedTicketNum to LoadTicketDetails without ToString(), which only works if an overload takes that type directly. Nothing should change at runtime. A clean build, with the traffic light menu still triggering the correct left and right lights for both inbound and outbound directions, is the check that matters.